Several hyperspace test fixtures open with the same few lines: start a new install to the main menu, turn tutorials off, sometimes fix the random seed, then load a level through the host's level command. Copied again and again, the preamble is easy to get subtly wrong, for example by forgetting tutorials or setting the seed after the load. Tests should get a level loaded from a fresh install in one call, optionally with a fixed layout seed. Each test should keep exactly the behaviour it has today.

Each of these tests builds its starting state by hand. It calls Play.StartToMainMenu(Play.NewData()), sets GameManager.Singleton.EnableTutorials to false, in two of them sets Random.seed = 7, and then calls Device.Run("level " + scene, TextWriter.Null). The same block appears in the hyperspace, boss, asteroid-loss, minigame-launch and space-pig tests in this file, and in the octopus/snake and ink-checkpoint tests in other files. Play already has StartLevel, which does the menu and tutorial steps, but it loads through LevelManager.Singleton.LoadLevel and then waits for GameState.Started. That is a different path from the host command, and it waits for something these tests either check themselves or don't want to wait for yet.

The fix is a Play.LoadLevel(level, seed) helper that takes an optional seed. It starts to the main menu with new data, turns tutorials off, sets UnityEngine.Random.seed only when a seed is given, and then issues the level command through Play.Do. I will point StartLevel at this helper and keep StartLevel's own wait and its Player return value. That way there is one definition of "fresh install, tutorials off, level loaded", and the two entry points differ in whether they wait and return the Player.

The seed has to be optional and nullable, not defaulted to some number. The tests that don't set a seed today must keep whatever state Random has. Forcing a value on them would change their layouts and could break assertions like the boss health of 20 or the timing windows, which I haven't checked against other seeds. Where the seed is set also matters. It goes after the menu setup and before the level command, the same order the two seeded tests use now, so that the level's layout is what the seed decides.

Two things still need a look. First, whether Play.Do behaves like Device.Run(..., TextWriter.Null), which discards the command output. I should confirm Do routes the string through the same host command and doesn't add waiting or assertions. Second, switching StartLevel from LevelManager.LoadLevel to the host command changes how its callers load. The level command probably ends up in the same loading path, but I want to verify that callers relying on StartLevel, and on its wait for GameState.Started within 1500, still pass.

No new test is needed. The existing tests are the check. The two seeded cases still need to produce the seed-7 behaviour: the asteroid loss taking health down to 2, and the hyperspace run reaching turbo and the end gate. The unseeded ones (boss warp ships, minigame stars, space pig shots after restart, octopus ink, ink checkpoint) should pass unchanged. If any of them shifts, that points to a difference between Do and Device.Run, or to the seed being applied at the wrong moment.